When the connection drops during an online match and the client reconnects, only the connection and the last login are restored, so the player ends up outside the match. The client should rejoin the match in progress before resending the request that was waiting for its reply.

Today, OnConnectionLost puts the request still waiting for its reply back at the front of outgoing. It then inserts the repeated login from SFSAPIExtensionInternal.RepeatLastLogin ahead of it, and presumably a connection ahead of that. If that waiting request was a gameplay call, it reaches the server after login but before the user is back in their match, so it probably fails or acts outside the match. I want a rejoin in between, built with SFSAPIRequests.GameplayRejoin from SFSAPIData.UUIDToRejoin, and only when that value is non-null, meaning a match is in progress.

Every entry goes in at index 0, so insertion order is the reverse of send order. The rejoin has to be inserted after the lost request and before the login, which gives connect, login, rejoin, then the lost request. I still need to check whether this block only runs on the reconnect path. A test should drop the connection mid-match and pin down that order, and also check that no rejoin is queued when no match is in progress.